Converting position IDs to masks and back gives wrong results for the highest positions, such as S12. PosIDToPosMask and PosMaskToPosID should round-trip every position up to PositionID.Count, so that mask-based filtering and selection work for all positions.

PositionMask has int as its underlying type. PosIDToPosMask builds each mask as 1 << (int)posID, and PosMaskToPosID scans with an int thisMask = 1 << i from 0 up to PositionID.Count. Because C# masks an int shift count to five bits, any position at index 32 or above wraps onto a low bit. S12 probably sits past that point, so its mask aliases an earlier position, and the scan, which returns the lowest set bit, gives back the wrong ID. Widening the enum to ulong and doing the shifts with 1UL and ulong comparisons makes room for 64 positions. Packing bits into several ints or using a BitArray would break the existing [Flags] usage and every caller.

Any other code that casts PositionMask to int or shifts it probably also needs a look. The test should round-trip S12 next to the existing DC and S7 cases. The documented values, 16 for DC and DR for a mask of 20, and the exceptions for PositionMask.None and PositionID.Count should still hold.